The test that checks scenario three leads to the partner creator starts play in two separate, mid-game scenes and relies on state carried between them. I want the check made during one full run from the main menu, so it stays reliable.

Right now ScenarioThreeGoesOnToThePartnerCreator makes two separate Play calls. The first starts directly in WyborScenariusza and clicks Scenariusz3. The second starts directly in ScenariuszeOpisy and clicks Graj. The second call only finds scene 17 KreatorPostaci1Para if the static WyborScenariusza.wybrany_scenariusz is still 3 from the first call. That makes the test depend on static state surviving between runs, and probably on test order or reset behaviour. It also skips the real path through the menus.

ThePartnerIsOfTheOtherSexAndKeepsNameJobAndLooks already walks that exact path in one run: ToScenarios, Scenariusz3, Graj, then the partner creator. So I am dropping the standalone test and asserting in that test's output that scene 17 KreatorPostaci1Para is reached. This does lose the direct check that wybrany_scenariusz equals 3. Reaching the partner creator scene probably covers the intent well enough. The existing assertions on Plec_2_Images[1], the name field and KreatorPostaci1DanePara.Plec stay the same.